Many boss and enemy factory methods put the component returned by AddComponent into a local variable and then return that variable on the next line, sometimes with a blank line in between. This adds noise across the factories. The wanted outcome is for these methods to return the added component directly, with no change in behaviour.

In this file, both the first factory and CreateMadBigBee build a boss entity and add a BoxCollider, the tiled map mover and an Actor. Each then stores the result of AddComponent(new BossBigBee(0, isBand)) in a local named bigBee, leaves a blank line and returns bigBee. The local is never read anywhere else, so it only adds ceremony. The same pattern appears in the cactus, ghost, goblin, slime, flying stone and active-item factories, so I'll clean those up together to keep the style consistent.

I'll return the AddComponent call directly. AddComponent returns the component it was given, so the returned object and the order of component additions stay the same. I'm not merging the two near-identical bee factories, because that is a separate refactor. No new tests are needed. At most, a check that the returned BossBigBee belongs to the created entity would pin the behaviour.